Editing a Hamel's title in the store product definitions window does not save. After typing a new title, the label shows it, but the stored record is overwritten with blank or default values. The typed title should be saved, and the Hamel's existing size and weight should be kept.

Right now the text-changed handler reads the typed Text and then builds a fresh Hamel with new Hamel(). It passes that object's Hamel_Title, Hamel_Size and Hamel_Wieght to EditHamel. The new object is empty, so the typed title is ignored, and size and weight are probably written back as defaults. Only the label updates afterward, which hides the fact that the edit was lost.

The fix is to look up the stored Hamel by HamelId through RepositoryService().GetTitleHamel(), pass Text as the title, and keep the stored size and weight. I use the existing repository lookup rather than a new query so that nothing else needs to change. If no match is found, the code falls back to new Hamel(), which only preserves the old defaults for size and weight in that case. A test should edit one Hamel's title and check that the title changes in storage while its size and weight stay the same.